Two DataCellFormat instances are currently treated as equal whenever their packed hash codes match, so formats that differ but collide end up merged. Also, the hash is cached on first use even before the format is sealed, so later edits are ignored. Equality should reflect the actual formatting, and the hash should track changes until sealing.

Right now Equals only checks that the other object is non-null and has the same GetHashCode, so it doesn't even check the type. GetHashCode packs the parts into an int and caches it in _hashCode the first time it's called, using -1 as the "not computed" marker. If someone hashes a format and then edits it before sealing, the stale hash sticks. Separately, any collision in the packed value makes two different formats compare equal. I'll have Equals cast with `as DataCellFormat` and compare every part: TextAlignmentEncoded, IsColumnEditable, IsItalic, IsBold, IsEditable, TextWrappingEncoded and FontSize.

I'll keep the caching, but only once isSealed is true. An unsealed format recomputes its hash on every call. A computed value of -1 simply recomputes each time, which is harmless. I also need to fix the doc comment on _hashCode to match.

Tests should check the following. Two formats that differ in one field, such as FontSize, are not equal. Editing a format before sealing changes its hash. Equals returns false for a non-DataCellFormat object. Equal formats hash the same.

One risk is that an unsealed format stored as a dictionary key and then mutated will be lost. Any callers that key on unsealed formats probably need a look.